The test that opens each CMS variant's static-page and folder editors only checks that a page can be edited, saved and listed under the right client. It says nothing about what the user actually sees. The variant's translations are not checked: the editor tab should carry the client's display name, such as "Strona statyczna", and the list should open from the variant's localized menu entry, such as "Strony statyczne (ZB 1201)", under a tab captioned with the list name. Today the test reaches the list by matching the menu item's text to the raw plug-in identifier. That hides whether the translated captions are wired up, and they should be asserted for every variant.

Right now the theory takes a plug-in name and a client ID. It shows the editor through `environment.WindowsHandler.Show` in view mode, changes the title and saves through the ribbon. It then finds the list by scanning `main.MainMenuStrip.Items` for a `ToolStripMenuItem` whose text equals the `PlugIn` string and clicks its first drop-down item. That lookup only works if the top-level menu caption is the plug-in identifier. So the test either relies on untranslated captions or never looks at the captions at all. It checks rows and client IDs, not what the tabs and menu say.

I want each variant's translations covered. I'll add three string parameters to every `InlineData` row. `Menu` is the localized top-level caption with the variant's code, such as "Foldery (QO 1400)". `List` is the list entry and list tab caption, "Strony statyczne" or "Foldery". `Client` is the singular client name, "Strona statyczna" or "Folder". The ten rows keep their plug-in names and client IDs and only gain these values.

For the editor, I'll assert that `edit.Parent.Text` starts with `Client` followed by a space. The tab caption probably carries more after the name, so an exact match would be brittle. The trailing space still stops "Folder" from matching something like "Foldery". The check goes right after the editor is shown and before the title edit, because that is when the tab has just read its caption from the variant.

For the list, I'll stop poking at `MainMenuStrip` with `First(i => i.Text == PlugIn)`. I'll open it through the `Show<IControl>(main, Menu, List)` helper, which probably navigates by menu caption and sub-item caption and returns the shown control. I still need to check that this helper exists on `AdminClient` with that signature and that it pumps events the way `Application.DoEvents()` did. If it doesn't, the explicit `DoEvents` call has to stay. Going through the captions means that if the menu's translation is missing, the test fails at navigation rather than quietly clicking the wrong item. The old code clicked `DropDownItems[0]` blindly, which assumed the list was always the first entry. Then I'll assert `list.Parent.Text` equals `List` exactly, since a list tab should carry just its caption. The row checks stay: every row's `ClientID` matches, and the edited title appears.

On edge cases: the TL 1502 CydaDor and MS 1503 variants have different namespace shapes, but their captions follow the same pattern. If any variant's resources use different wording, the expectation in that row is the one to correct, not the assertion. Each menu caption holds its variant's code, so two variants with identical captions could not be told apart. That is part of what the test now pins down. Using `edit.Parent` and `list.Parent` assumes the controls sit directly inside their tab pages. If a container sits in between, the assertions will say so clearly.

Taken together, the test then fixes three things for all ten variants. The editor tab shows the translated client name. The list is reachable under the translated menu caption with its code. The list tab is captioned with the translated list name. The existing save-and-list checks keep their meaning. Only this test file needs to change.